The IndexViewer interface and the classes that implement it use meaningless parameter names such as p and s. Because of this, anyone reading or implementing the contract cannot tell what each argument means. I want descriptive names throughout, with no change to behaviour.

IndexViewer is the callback contract that the indexer uses to report status, progress, task messages and debug output. Several of its parameters are called s and p. Those names don't say whether a string is a status line, a message body or a switch name, and they don't say what the bool in SetNotifyIconStateIndexing controls. I'll rename them: status, indexing and text. ShowJobFinishedCT already uses status, so the new names line up with it. C# ignores parameter names when matching signatures, but named-argument callers would break if they still used the old names. Those callers probably don't exist, but I should search for them.

The implementing service class should take the same names so the interface and its implementation read alike. That covers ShowStatusCT, AddTaskMessageCT, SetNotifyIconStateIndexing and Debug. I'll also tidy the helpers that share the same vague p/s naming: Log, CheckArg, ShowProgressInSystray, Program.Log and the updater's Log. This is purely a rename. A test only needs the build to pass and the logged output to stay identical.